The scenario test for voting for a missing city runs as a signed-in general user, but the case that matters is a guest who has not signed in: they open the city picker in What's on, vote for a missing city and are offered a listed one instead. The test should cover that guest path, and its feedback check should not require a user email that a guest lacks. The helper that seeds people should stop copying the whole London city record into each profile, since the profile already carries the city id.

Today C3 starts its session with UserType.GeneralUser, so the vote is always sent with a signed-in identity. It then checks that the stored Feedback row has the text, the FeedbackType of VoteForCity and "me@example.com" as UserEmail. That leaves the guest path untested, and that is the one the city vote mostly serves. I plan to start the session with no arguments, which probably means no one is signed in. The name will state the guest case. The assertion will keep only the text and the feedback type. A guest has no email to check, and asserting an empty or null UserEmail would tie the test to however the backend stores a missing value. The steps before the assertion stay as they are: the empty-send check against SendFeedbackNonEmpty, the wait until a Feedback record exists, and the lookup of that single row.

The Person helper builds each seeded profile with a CityId of London. It also embeds the full City object, fetched through a GET to the City table for every person. That costs a backend round trip per seeded user and keeps a second copy of data the id already points to. I will keep CityId and drop the embedded City, so seeded profiles carry only the id.

What needs a look is any test that reads a nested City off a seeded profile instead of resolving it by id. Those tests would fail once the copy is gone. The C3 test should pin down three things: a guest can send the vote, the empty-text guard still fires, and exactly one Feedback row arrives with the given text and the VoteForCity type.